The WinBins.Views code has small readability problems. One field comment says "New / expanded fields", which tells a reader nothing about what the fields are. A helper uses a one-letter parameter name, `b`. These should read clearly at a glance, with no change in behaviour.

The comment above `_workDirBox` and `_sectionBox` calls them "New / expanded fields". That only describes when they were added, not what they hold. I want it to name them as the working directory and section fields. In `ApplySegState`, the parameter `b` is a `Border`, and the method sets its background to `FluentTheme.CardSelectedBg` when it is active and to transparent otherwise. The one-letter name makes a reader stop and check the type, so I'll rename it to `border`. The `tb` TextBlock name is already clear enough next to it.

This is part of a wider cleanup of vague names and fully qualified type names in the views and in `FluentTheme`. Nothing changes at runtime. The method is private and static, so the rename cannot affect any caller. No new test is needed. A build, plus a quick check that the window-style segment buttons still highlight correctly, is enough.